When a group file is read, its document name has invalid folder characters replaced with spaces. That cleaning relies on an invalid-characters helper local to the file-system code. It should follow one shared definition of characters not allowed in file and folder names, the Windows rules applied on every platform, so every part of the product cleans names the same way.

While parsing the ini section of a group file, the reader sets DocumentName from the DOCUMENT_NAME value. It replaces each character of InvalidCharacters.InvalidFolderChars with a space, and the Crystal Reports check further on runs on that cleaned name. The core project now has ZdConst with InvalidFolderChars and ReplaceChar. That set covers quote, angle brackets, pipe, colon, asterisk, question mark, both slashes and the control characters. It is fixed by the Windows rules, not taken from the host platform, so the reader should call it rather than keep its own copy. The space replacement stays, so names keep their length and word breaks.

ReplaceChar returns null for null input. A missing value probably throws at the Values lookup before that point anyway, which still needs a look. Whether the old InvalidCharacters class has other callers or can go also still needs a look. A test should read a group file whose document name contains a colon, a slash and a tab. It should assert that each one becomes a space.